The EDB recovery code decides which mailbox property tags to trust by comparing the database page size against bare numbers such as 4096, 8192, 16384 and 32768. These numbers are repeated across the contact, calendar, distribution-list, attachment and message code. Nothing in the comparisons says which Exchange version each size stands for, and a mistyped value would compile without complaint. The page-size checks should name the Exchange version they target, and they should behave exactly as they do today. That way, people reading or extending version-specific tag handling can see the intent, and the checks cannot drift apart.

Right now the contact-parsing switch compares `EdbFileHeader.m_intPageSize` directly with integer literals. Tags like "S8095" and the birthday conversion only take effect when the page size is 4096. "S8029", "S800f", "S3a28" and the four e-mail address tags "S8012", "S802c", "S802d" and "S802e" are gated on 8192, and several of these are also tied to `EdbEngine.isPublicFolderScan`. "S802a" uses the opposite test: it fills `strBusinessAddressState` whenever the page size is not 8192. The block that fills in default business-address values after the loop is also gated on 8192, with separate paths for public-folder and private scans. The comment on that block reads "From the pagesize 8k onwards", which is about the only hint in this file that these numbers mean Exchange versions.

The problem is readability and consistency, not wrong output. The same magic numbers appear in the calendar recurrence code, in the distribution-list entry-type and companies tags, in the attachment lookup that checks for 16384 or 32768, and in the message-recovery path that branches on 32768. I want one named set of values, used everywhere, that maps 4096 to Exchange 2003, 8192 to Exchange 2007, and 16384 and 32768 to the two Exchange 2010 sizes. In this file only the 2003 and 2007 names are needed.

I will compare against named enum members, `PageSize.EXCHANGE2003` and `PageSize.EXCHANGE2007`, cast to int. I will not change the type of `m_intPageSize` itself. That field is an int and is read in many places I have not reviewed; turning it into an enum would spread far beyond these comparisons. Plain `const int` fields would also work. An enum, however, groups the known sizes under one type, and the other files need `EXCHANGE2010_16K` and `EXCHANGE2010_32K` from the same set. The cast is noisy, but the change stays mechanical and each condition keeps its exact shape.

Keeping behavior identical rests entirely on the enum values. `EXCHANGE2003` must equal 4096 and `EXCHANGE2007` must equal 8192, and the same holds for the 2010 members used elsewhere. I still need to check the definition before relying on it. I also have to keep every operator as it is. The "S802a" case stays an inequality, so it still applies to 4096, 16K and 32K databases, even though the new name might tempt someone to read it as "Exchange 2007 only". The `true ==` and `false ==` tests on `isPublicFolderScan` stay untouched. The e-mail conditions keep their combination of the page-size test, the null check and the "@" check, OR'd with `string.IsNullOrEmpty`.

Beyond this file, the same substitution goes into the calendar recurrence tags, the distribution-list tags, the attachment `FindRecord` gate and the two 32K checks in message recovery. I should also search the project for any remaining 4096, 8192, 16384 or 32768 compared against `m_intPageSize`, so no literal is left behind.

A test should first pin the enum values to their byte sizes, so a later edit cannot quietly reassign them. Then, for contacts, it should run the same tag dictionary with the page size set to 4096 and to 8192, for both private and public-folder scans. It should check that home address, business address state, the three e-mail addresses and birthday come from the same tags as before. It should also include a 16K or 32K case to confirm that "S802a" still populates the business address state there.